Reading a data file (.sdf via SQL Server Compact) for import leaves the file open afterwards. This happens both after a successful read and when the file has no matching table. The file stays locked and cannot be replaced, deleted or re-read. After reading, the handle should be released in both cases.

The read path opens the SqlServerCe connection and fills a DataTable to check that the expected table exists. If no rows come back, it shows "数据文件中不存在对应的数据表！" and returns. Otherwise it fills dtv through a SqlCeDataAdapter and converts it with blld.DataTableToList. Neither branch closes the connection. An adapter only closes a connection it opened itself, and here the connection is probably opened explicitly, so the file handle lingers until the connection is collected.

The fix is to call connection.Close() before the early return and right after da.Fill(dtv). The list conversion works on the in-memory table, so it doesn't need the connection. A using block would be tidier, but closing at those two points keeps the existing structure and message flow intact. Exceptions thrown mid-read would still leak the handle, and that probably deserves a later look. The tests should assert that the process holds no descriptor for the file after a successful .sdf read and after the no-table case.